A licensed command currently runs whenever the configured licence server replies "ok" with a token that names this machine. Nothing ties that reply to us as the maker, so any server placed at that address can switch the licence on. The same is true of the enabled flag kept in the user's profile, which the account window shows. We want a reply to count only when its token carries the maker's signature. A server that says yes with an unsigned token must leave the command blocked and the stored state disabled. Registration replies, which carry no token, should work as before.

Today `CallAsync` posts to the server, reads `RespuestaApiLicencia` and parses the token payload into `LicenciaPayloadCw`. It sets `ok` when `reply.Ok` is true and either there is no token and the action is "registrar", or the payload's `Hwid` equals this machine's id. The signature field on the token is never read. The record that is later loaded for the account window follows the same logic. Its `SetIsEnabled` depends only on `reply.Ok`, `Estado == "activa"` and the expiry. The trust therefore rests entirely on whoever answers at `TORRINOR_LICENSE_SERVER`, and the file header already describes the wanted gate as a "signed, valid answer", which the code does not check.

I'll add one predicate that returns true only when the token is present and its signature over the payload verifies against the maker's public key. I'll use it in both places: in the `ok` calculation next to the hwid match, and in the enabled flag of the record. If I put it in only one of them, the command and the stored state could disagree. The account window would then show a licence as active while the command refuses to run, or the reverse. The check goes on the payload bytes exactly as they were received, UTF-8 encoded. I won't reserialise `claims`, because field order or whitespace would change and nothing would verify. The signature comes as base64. A malformed value throws `FormatException`, and I'll treat that as unsigned rather than let it reach the caller's error handling. A null token also counts as unsigned.

I'll do the verification through the existing `Utilities.VerifySignature` helper. I won't write new cryptography in this class. The key is held in a constant. It is not part of this source, and the comment on the constant will say so: with it empty, no token verifies. The registration path stays unchanged. With no token and action "registrar" the result still depends only on `reply.Ok`, and a registration reply without a token still skips the token file write. I'll update the doc comment on `CallAsync` to say that a registration needs no token, and adjust the file header so it speaks of the maker's key.

The hwid comparison stays. The signature only tells us who issued the token. The hwid match still ties the token to this machine, so both conditions are needed. The expiry and the `bloqueada` lock handling stay as they are. The added condition sits alongside them; it does not replace any of them.

The test should stand up a local HTTP listener on a free loopback port and point the environment variable at it. The listener replies with `ok: true`, an "activa", permanent payload carrying this machine's `ComputeHardwareId()`, and a signature that does not verify. The test then asserts two things: `EnsureLicensed` returns false for a module, and `LoadLicenseState().GetIsEnabled()` is false. That covers both the command gate and the stored state. It must clear the environment variable and stop the listener in a `finally` block so other tests don't see the fake server.